In the statistics grid, the purchase columns (Einkauf, EinkaufGesamt, ZuAbschlag and a fourth margin column) and their footer totals are shown or hidden by the AbKasse right. That right concerns the till, not purchase prices. So a user may see purchase figures in the statistics while they are hidden elsewhere, or the reverse. The statistics should follow the same "may see purchase prices" right that the article settings use. That way the figures are visible or hidden the same way everywhere.

In the Statisik grid setup, one check of ZugriffRecht.Berechtigt against ZurgriffsRechtTyp.AbKasse decides whether the purchase and margin columns are hidden. A second check on the same right decides whether the footer sums for ZuAbschlag, EinkaufGesamt and the related columns are built. The comments say the footer follows the column rule on purpose, so no hidden figure shows up as a total. The flaw is that the right chosen is the wrong one. Artikel_GlobalVar.EKPreiseAnzeigen is moving to EKPreise_ansehen in this same change, so the purchase-price right gets one name across the parts, and the statistics should use that right too.

I am swapping the right in both places and updating the comment, rather than calling through the article settings property. That keeps this form free of a dependency on the article part. It also keeps the column and footer checks paired. If only one of them changed, a user without the right could see hidden columns totalled in the footer, or the reverse. EvrovanDGVColsNotInvisible still lists the four columns, and that does not change. A test should check both directions. With EKPreise_ansehen but not AbKasse, the four columns and their sums appear. With AbKasse alone, they stay hidden and unsummed. Other uses of AbKasse for purchase prices probably deserve a look.